Before the data cache inserts a row, whether into the refresh bookkeeping table or into the per-table partition, it runs two preparation steps. Their names (TraceRepositoryWrite, LogValues) describe tracing and logging rather than what they actually do to the column set and parameter list. Other write paths use still different helpers for the same step. Every write path should use one consistently named pair of preparation steps, so readers can see that all inserts and updates are prepared the same way. Behaviour should not change.

At both insert sites in this file, I build a `fields` collection and a `parameterList`. I then call TraceRepositoryWrite with a site code ("itgendch774" or "itgendch775"), then LogValues with `persistent: false`, and then call InsertReturnAffectedCount. Both helpers take the same argument shape: owner, options, step, a provider, the fields and the parameters, plus either a string or a bool. Elsewhere the same shape appears under ValidateRepositoryWrite, AddAutonomousTransactionMigrationUpdatesPostgreSql and AddPurgeMigrationUpdatesPostgreSql. So one operation carries several names, and none of them says that it probably adjusts the columns and adds a parameter.

I route both sites through EnsureColumnsAndAddStringParameter and EnsureColumnsAndAddBoolParameter, matching the other write paths. I don't keep the old names as thin wrappers. That would leave two vocabularies for one step, and the names are exactly what misleads. At each site I keep the provider as it is. The first site passes BackingDatabaseProvider and the second passes dataCacheProvider, and the later insert runs against that same provider, so swapping them would send the preparation to the wrong database. The site codes stay as they are, and the bool stays `false`. It becomes a positional argument, so I check that it lands on the same parameter. The ReSharper comment about multiple enumeration of `fields` stays above the second call.

Any remaining callers of the old helpers still need a look, and the old definitions may need to be removed. A test should insert through both paths. It should check that the columns and parameters handed to InsertReturnAffectedCount match what they were before, including the string code and the false flag, for both providers.